The Revit dockable supplier window and its search results are generated with the plain Light theme, so they don't match Revit's own look. Both the supplier tabs and the search-result panel should use a theme that matches Revit, so the add-in looks native and consistent.

Right now both RefreshContent and the search handler call ProdL.Generator with ProdL.PanelSettings.ThemeColors.Light together with ConstsAndEnums.CADSoftware.Revit. The host is always Revit here, yet the colour scheme is the generic light one. So the generated panels and the search panel don't follow Revit's appearance. The theme enum probably has a value meant for Revit, kRevit, and switching both calls to it is the direct fix. Both calls have to change together, or the supplier tabs and the search results would look different from each other.

I'm not adding a runtime theme lookup. The CADSoftware argument is already hard-coded to Revit, so a fixed Revit theme matches how these calls are written. I still need to check that kRevit exists in ThemeColors, and that Generator handles it in both GeneratePanels and GenerateSearchResults. If kRevit is missing from either one, it might fall back or throw. A test should confirm that both entry points produce panels under kRevit and that they're non-null.